In MainMenu, the shared offsets used to position the play and reset buttons are named lat and lng. That reads like latitude and longitude, but they are plain x and y screen shifts. They should be renamed so the layout code says what it does. The layout must not change.

In this part of MainMenu, two locals (-2.3 and 2.4) shift the menu items. They are added to play.x and reset.x, and to play.y and reset.y. Naming them lat and lng suggests geography, and a reader could wonder whether lng is meant to be horizontal. In fact lng is only ever added to y and lat only to x. I'll rename them offsetX and offsetY to match the axes they feed. That is clearer than something like menuShiftA/B, and it stays local. There is no need for a field or constant, because nothing else in the lines here uses them.

The values and every expression stay exactly the same. That includes the extra 100000 that keeps reset off screen, and the alpha fade timings. So behaviour is unchanged. Other files are getting similar readability-only renames. I should still check that no further uses of lat or lng remain elsewhere in this method. A check only needs to confirm that the play and reset positions come out the same as before.